The viewer code for the tabbed PDF document page uses misleading local names. `pageMode` and `mode` hold a `TabDocumentPageModel`, `f` is a save dialog, and `path` is a folder. These should be renamed so they say what they hold, and behaviour must stay exactly the same.

In the code-behind for the tab control, two handlers cast `DataContext` to `TabDocumentPageModel`. The selection handler stores it in `pageMode`, then calls `OpenPDF` and sets `CurNavBar`. The other handler stores it in `mode` and selects `TabItems[0]`. "Mode" suggests a setting or enum, not a view model, so a reader has to check the type to follow the code. I'll rename both to `pageModel`. The null checks, the `Dispatcher.BeginInvoke` wrapping and `e.Handled` stay as they are. Only the identifiers change.

The same misspelling appears in the viewer class that builds the model in `AcceptAndOpen`. There the private property `pageMode` is used in the export, print and temp-folder tool commands, so it becomes `pageModel` too. Its doc comment already says pageModel. In the page model itself, the `SaveFileDialog` named `f` becomes `saveDialog`, and `CopyFile`'s `DirectoryInfo path` parameter becomes `sourceFolder`. I'll also drop the pointless `UserControl` cast in `OpenPDF`. The print command's temporary `path` local can be inlined. Since this is pure renaming, a build plus a quick check of tab switching, export and print is enough. No new test is needed.